The mod's prefab names ("MF_BoatHook", "MF_BoatHookGear", "MF_LobsterPot", and the others) and the hover-hint key strings ("$KEY_Use", "$KEY_AltPlace + $KEY_Use") are typed out as raw literals in many places across the gear, item and factory code. A typo in any one copy fails silently: an equip check never matches, or a prefab lookup returns null. Renaming something means hunting down every copy. Each of these names should be defined once and referenced everywhere else, with no change in behaviour.

Right now the boat hook gear repeats "MF_BoatHook" in its ItemName, in PickUp's Util.ItemPrefab lookup and in the Util.IsEquipped check inside Compute. It also spells out "MF_BoatHookGear" for PrefabFactory.Get in TryLayDown and hand-writes "$KEY_AltPlace + $KEY_Use" for the lay-down hint. The same names appear again in the lobster pot, the gill net, the factory's Built.ContainsKey checks and the base gear class's KeyUse/KeyAltUse constants. Nothing checks that these copies agree. If PrefabFactory.Get or ItemPrefab gets a misspelled name, TryLayDown or PickUp simply returns early.

I'll route everything through the existing Ids holder, which already carries FishBoxFillModels. Item and gear names go there as consts, along with a Prefix for the "MF_" check in BaitMultiplier. The key hints become consts on Util, and the gear base class aliases them, so both the gear subclasses and plain components like the grabbable fish share a single source. They have to be compile-time const and not static readonly, because the item switch in the factory-facing code uses them as case labels and the base class assigns them to its own const fields. I'm not adding an enum or a lookup table: the engine identifies prefabs by string, so consts keep each call site unchanged in shape.

The values must match the old literals exactly, or saved worlds and ZDO-based prefab lookups break. The "MF_" prefix matters too, because BaitMultiplier uses it to reject mod items as bait. I still need to go through the remaining files that aren't converted yet, such as recipe definitions, for leftover literals. A test should check that each Ids const equals the previous string, that the lay-down hint text renders the same, and that equipping, laying down and picking up the hook all still resolve their prefabs.